The MainWindow partial-class files carry leftover clutter. Several of them repeat an alias for the WebView2 window-close event args that nothing seems to use. A few helper methods have names that don't say what they do, including the helper behind the message menu's "Copy text" item. The files should be tidied so the code reads honestly and builds cleanly. Behaviour should not change for users.

MainWindow is split across several partial files. Each one repeats a similar block of using aliases, and in this file and at least two others that block includes WebClosingEventArgs for CoreWebView2WindowCloseRequestedEventArgs. It looks like a copy-paste leftover, so I'll drop it everywhere it appears. If anything still refers to it, the build will say so. The same goes for the CoreLanguage alias in another file. The static CopyableText helper does more than its name suggests. It builds a list of parts, starting with the trimmed message text when that text isn't blank, so it is really assembling text plus extra content. I'll rename it CopyableTextWithExtracts so the "Copy text" menu item's handler reads accurately. In the other partials, StartRenderingCheck becomes ShowForRenderingCheck, because it resets opacity and shows the window rather than starting anything. UpdatePending becomes UpdatePendingQueue.

Because these are partial-class members, a rename has to reach every call site across all the MainWindow files, not just the one that declares the method. In this file the clipboard click handler is the only caller I need to update, and I'll let the compiler find any others. I'm not touching the method bodies or the menu construction. The test should show that "Copy text" still puts exactly the same string on the clipboard as before, and that the project builds with no unresolved names and no unused-alias warnings.